The boot tests close the inventory by sending "Deactivate" to its state machine directly. No player can do that, and it hides whether the inventory can really be closed. The inventory in the example content is only a bare panel. It needs a close button, and the back key should also close it. The tests should close it the way a player does: with the close button, and with the back key. After that, a further back key press with nothing open should still lead to quitting the game. That is the behaviour on device, and nothing pins it down today.

Right now the side-button test in BootJobTests opens the inventory by tapping inventorySideButton. It then closes it with InventoryUI.Instance.GetComponent<StateMachine>().SendEvent("Deactivate"). That skips the UI completely. A broken or missing close button would pass, and so would a back key that does nothing. The cause is in the example content: the inventory is built from a plain Panel with no close button and no machine graph that handles "Back". So there is nothing real for the test to tap. The same shortcut shows up in StartHelpers.DismissPopups for the progress popups, which also need their own close buttons.

I'll give the inventory a real graph in the example content. It has "Inactive" and "Active" states. "Active" handles "Back" by going to "Inactive", and the graph also has transitions for "Activate" and "Deactivate". A child named "Close" gets a Button that sends "Deactivate". With that in place, the existing test taps the button named "Close", found through GetComponentsInChildren<Button>().Single. I'd rather match on the name than on the first button found. Single also fails loudly if the button is missing or duplicated. The popups get the same kind of close button, and DismissPopups taps it instead of sending the event directly.

A new test walks the whole path. It boots, dismisses the map's popups, and taps the welcome's OK. Then it waits for the side button, opens the inventory and closes it with the button, asserting "Inactive". It opens the inventory again and taps Escape through Engine.TapKey, then waits for "Inactive". Here the edge case matters. That first Escape must be used up by the inventory and must not set Engine.QuitRequested, so I assert false. A second Escape, with nothing left open, should lead to quitting, so I wait for QuitRequested. The close is checked right away after the button tap, but waited for after the key press, since the key is probably handled on a later frame.